Changing the character spacing on a SpriteFont compounds instead of replacing. Each new value multiplies the already-scaled advances, so setting the spacing repeatedly makes text drift wider or narrower over time. Setting a spacing value should always give the same result, measured against the font's defined advances.

Right now the charSpacing setter does chars[i].xAdvance *= charSpacing. That scales whatever advance is currently stored, and that value may already have been scaled by an earlier spacing. The load code even zeroes the spacing and then sets it again to force a rescale. After a zero spacing the advances become 0 and can never come back. Kernings already avoid this, because they are rebuilt from origKernings. So I am doing the same for advances: I keep an origAdvances array copied from the chars before the load code toggles the spacing, and I set xAdvance = charSpacing * origAdvances[i].

I take the snapshot before the toggle runs, so it holds the unscaled values. When chars is null it stays null. The setter's loop may still need a guard for that case, which I should check. I also iterate origKernings.Keys instead of kernings.Keys, because kernings is written to inside the loop. A test should set the spacing to 2, then to 1, and check that the advances match the loaded values. It should also go through 0 and back and check that the advances are restored.